Several names in the game scripts are misspelled or say nothing about their purpose. Examples are the tile position method `onUpdatePostion`, the ad counter `dTime`, `creteField`, and locals like `localBool` and `trgt`. They make the code harder to read and search. Behaviour must stay exactly the same.

In blackAI, the public method that repositions a tile from the heading is spelled onUpdatePostion. Update calls it every fourth frame while UIControl.canRotate is true. headAI's updateBlack calls it for every object tagged "black". I'm fixing the spelling to onUpdatePosition. It is public, so every caller has to be renamed with it. I'll also rename the loop variables in headAI from blend/blendai to tile/tileai. The method body and the num convention (1 is +y, 2 is +x, 3 is -y, anything else is -x) stay untouched.

I'm doing the same cleanup in the neighbouring scripts. SimpleButton.dTime becomes adCycle. The JobTests setup resets that static, so the test has to follow. In gameDef, creteField becomes createField, and its comment is updated to match. The locals localBool and trgt become blackTile and farFromHead. The logic is unchanged. Afterwards I still need to search the project for any leftover references to the old names, including string-based lookups. A compile and the existing tests should show that nothing changed.